The test host's scene setup is missing pieces that the tutorial's reinforcements-through-the-portal cut scene needs. The cut-scene camera has no clip for the portal warp-in. No resource supplies the portal scene's ships and their animation. The helper object also sits directly under the main camera, but camera switching for a worker moves and reparents the helper's parent. As a result, that tutorial step cannot be run or tested under the host. The host should provide all of these so the scene can play end to end.

Today the host's CutSceneCamera builds an inactive camera with a disabled Camera and an Animation component. It gives that camera three clips: CameraOpenSystemPart1, CameraDebris and CameraWormhole. Each lasts 3f and fires StartCutScene at 0 and EndCutScene at 3f, and the camera is registered as "CutScenes/CutSceneCamera". The tutorial's portal reinforcement scene probably asks that camera for its own clip and also loads a separate object carrying the ships' animation. Neither exists in the host, so the scene would fail or never end.

I'll add "CameraWarpInPortal" to the same clip loop so it gets the same start and end events, which means the cut-scene handler hides and restores the view the usual way. Next to it I'll register an inactive "PortalCutScene" object with an Animation holding "mosqitosWarpInPortal" (3f, no events) under "CutScenes/PortalCutScene". These names probably must match what the game code loads, and that still needs a check. The ships' clip carries no events because the camera clip already drives the start and the end.

The helper issue is separate. ChangeCamForWorker moves and reparents the helper's parent. With the helper parented directly to mainCamera, that would drag the main camera itself around. I'll put the helper under a "HelperRig" object beneath the camera, so the rig is what gets moved. A test should run the portal scene through the host and check that the view is hidden and then restored. It should also check that ChangeCamForWorker leaves the main camera's parent and position alone.